The desktop client (210) refers to render types by its own names, such as ImportWordToPdf, ZipArchive, CadDrawing and ImportCommandLine. The configuration's render type enum does not know these names, so that client's settings cannot be read or matched. It should accept all of them, keeping existing values unchanged.

The enum already carries alias members that reuse another member's value, such as Word = MicrosoftWord and Zip = ZipRenderType. So the natural fix is to extend it the same way rather than add a separate translation layer. Where a desktop name means a state that already exists, it becomes an alias: ImportWordToPdf maps to MicrosoftWord, ImportEmail to Email, ImportZip and ZipArchive to ZipRenderType, Image and ImportImageToImage to ImageRenderType. Aliases compare equal to the existing member, so current switches and checks handle them without change. Only ImportCommandLine and ImportToOtherFormat have no equivalent. They get their own values, 15 and 16, above Tiff = 14. I still need to confirm that no hidden member already uses those numbers.

The other configuration enums follow the same pattern. One catch is that ToString and Enum.GetName on a shared value may return any of its names. Code that writes names back out, and any switch that now meets the new 15/16 states, both need a look. Tests should pin down that Enum.Parse of each desktop name gives the intended value, that 15 and 16 are distinct, and that existing numeric values have not moved.